Enemies freeze in open space. When nothing lies in the direction they want to step, they act as if an obstacle is right in front of them, so they never patrol. An enemy should keep moving when its path is clear and stop only when an obstacle is genuinely close.

StepBy moves the enemy only when ObstacleDistance for the step direction is greater than 0.5. ObstacleDistance casts a ray of length 12 from the enemy's position. On a hit it returns cast.distance, and on a miss it returns 0. A miss therefore looks the same as an obstacle touching the enemy, and the <= 0.5f check blocks the step. That is why enemies stall whenever there is empty space ahead. The comment in StepBy even describes this stop as if it were intended. I'll make a miss return 12, the ray's maximum length, meaning "nothing within range". I'm choosing this over a special sentinel or an inverted check at the call site because it keeps ObstacleDistance a plain distance that other callers can compare against. I'll also rewrite the comment.

The patrol test currently places the wall before Start. That setup masks the bug, because the ray always hits something. It should place the wall only after the first 10 frames. The test should then confirm that the enemy moves to z -0.5 with nothing ahead, and afterwards stops near z -2 once the wall is added at -3.